When count files are parsed, the unit name and direction label often come out wrong. A file name or Name cell such as "Station 12" or "Site 3" keeps the station text in the unit whenever it is capitalised, because only lower-case forms are recognised. The direction text removed from the file name does not always match what was recognised as the direction. A Description such as "NB lanes from Main St" makes the whole sentence, upper-cased, the series label instead of just "NB". Units should be clean station-free names, and labels should be the bare direction code.

Today `DigitsPattern` lists `station|site|stn|count\s*loc|link` with no case flag, so "Station 12" or "SITE 04" is left in the unit. Putting `RegexOptions.IgnoreCase` on the compiled instance would not help. Every place that uses it, both the file-name unit and the Name-row override, calls the static `Regex.Replace` with `DigitsPattern.ToString()`. That passes only the pattern text, so options set on the instance are lost. An inline `(?i)` at the start of the pattern travels with the text. Both replace calls then become case-insensitive without my touching either of them. I also make sure the lookbehind and lookahead boundaries still behave the same under `(?i)`, since they already list both letter cases.

The unit is built by stripping the station text and then `DirectionKeywords` plus an optional `[-_:]`. The label, though, comes from `FileNamePattern`. The two patterns can disagree. Text may be treated as a direction for removal without being the direction that was picked up, or the reverse, and a bare keyword list probably also eats letters inside ordinary words. I switch the removal to `FileNamePattern.ToString()`, still with `RegexOptions.IgnoreCase` and the trailing separator. Then whatever sets the label is exactly what leaves the unit. I still need to check whether `DirectionKeywords` has any other users before deciding whether it stays. I also need to confirm that `FileNamePattern` is safe to use as a sub-pattern followed by `[-_:]?`, for example that it has no anchors that would stop it matching mid-string.

For the Description row, the guard already tests `^(NB|SB|EB|WB)\b` case-insensitively. The assignment, however, upper-cases the whole cell. I keep the guard as it is and set the label from group 1 of the same match, upper-cased. So "nb lanes" gives "NB". This still happens only when the file name produced no label.

Tests should cover three things. First, "Station 12", "SITE 04" and a lower-case form all leave no station text in the unit, both from the file name and from a Name row. Second, a file name with a direction yields a unit without that direction, and a word that merely contains a direction-like substring is left intact. Third, a Description of "sb toward downtown" with no file-name direction yields the label "SB", and a file-name direction still wins over the Description.